Several property setters in the data source implementation cast values to object before comparing the old and new value with !=. The casts add noise, read like a workaround, and probably trip redundant-cast analysis. The comparisons should read plainly, without changing when property-updated notifications fire.

Today the setters for the actual schema, the update notifier and the execution context store the new value. Each then compares old and new with != after casting one side to object, and calls OnPropertyUpdated only when they differ. IDataSourceSchema and IDataSourceUpdateNotifier are interfaces. An interface cannot declare an equality operator, so != between two values of an interface type is already a reference comparison. The cast therefore changes nothing for those two. The only effect is that a reader wonders whether some custom equality is being bypassed on purpose.

My plan is to drop the cast in all three places and keep the existing comparisons, rather than switch to ReferenceEquals or Equals. Equals could call into implementations and change semantics. ReferenceEquals is wordier for the same result. The execution context's declared type still needs a look. If it is an interface, or a class without an overloaded != operator, behaviour stays identical. If it has a user-defined operator, removing the cast would change when notifications fire, and I would keep it there. A test should pin down that assigning the same instance raises no notification, and that assigning a different instance raises exactly one for each property.